When a week that crosses the new year is printed or previewed, the week view shows the wrong week and none of its events. For example, the week of 28 December containing Friday 1 January 2027 comes out empty. The week view should show the week that contains the chosen date, with its events and a correct week number.

PrintWeekView currently finds the week by counting weekNo weeks from the week of 4 January in startDate's year. The doc comment says weekNo is the week number in startDate's year under FirstFourDayWeek, rolling over into the next year past year end. For 1 January 2027 that number probably belongs to 2026, since the week starts on Monday 28 December. Counting it from 2027's first week lands about a year too late, so GetEvents returns nothing. I plan to take the first day of startDate's own week and offset it by weekNo minus startDate's week number. That keeps the rollover past year end without assuming which year the number belongs to. The header title should use the week number of the week's fourth day, so a week that spans two years is numbered by the year that owns it.

For the test, I am parameterizing PreviewDrawsTheEventsOfTheView by day. The meeting's date is moved to that day, and the preview is opened on it. I am adding a Week case for 20270101 next to the existing 20260310 cases, so that a cross-year week must still draw event pixels.